The order-apply data access code no longer compiles against the Entity Framework version the project is moving to: its update and delete paths still refer to the entity-state enum by its old namespace. Saving and deleting order applications must keep working after the move.

Right now the order-apply save path attaches an existing entity and marks it Modified, and the delete path loads the row by ID and marks it Deleted. Both refer to System.Data.EntityState. That location probably goes away once the project references the newer Entity Framework, where the enum lives under System.Data.Entity, so these two assignments are what break the build. The News, Operator, Notice and other DAL classes have the same two spots, and they need the same correction at the same time or the assembly still fails.

I keep the fully qualified form and change only the namespace, so each of these lines stays a one-word edit and matches its siblings. A using directive, as the new CustomerDAL has, would also work but touches more lines. Behaviour stays the same: Modified still writes every mapped column, and Deleted still removes the row on SaveChanges. A test should save an existing order apply and check the update persists, then delete by ID and check the row is gone.